When the toolbar settings are read back from the standard, edit and mail toolbars, buttons the toolbar itself has hidden are still counted as shown. Saving then records every button as visible, so hidden buttons such as NewDictationButton can reappear. Hidden buttons should be read as not shown, so they stay hidden after saving and restoring.

The loops over StandardToolbar, editToolbar and MailToolbar walk every item. For the standard and edit toolbars, each item is cast to ToolStripButton, and only non-buttons such as separators are skipped. For the mail toolbar, each item is matched against Mailcontext. None of the loops looks at whether the button is actually displayed. When RestoreToolBar turns a button's Visible off, the reader still records it as present. The saved preference then lists every button as shown, and the hidden one probably comes back on the next restore.

I will check Available, not Visible. Visible reports false whenever the parent strip is not on screen, but Available reflects the item's own setting, which is what RestoreToolBar changes. In the standard and edit loops I will add the check to the existing null skip. In the mail loop I will skip unavailable items before the Mailcontext matching. The test should hide a button, save the preference, and then assert that NewDictationButton.Available is still "False".